The photo upload test reads back the uploaded profile photo by blocking on an HTTP download with `.Result`. Blocking on async work inside a test can deadlock or hide failures behind wrapped exceptions. The test should await the download instead, and keep checking the same bytes.

Today `Upload_SendsThePickedPhotos_AndPointsProfileAndFamilyAtThem` is a synchronous `void` test. Its last assertion fetches `member.profile` via `new HttpClient().GetByteArrayAsync(...).Result` and compares the bytes to 1, 2, 3. Calling `.Result` blocks the test thread. If the local server behind `run.BaseUrl` depends on a context the test thread holds, this can deadlock. A failed request also surfaces as an `AggregateException` rather than the real `HttpRequestException`, which makes failures harder to read.

I change the test to return `async Task` and await the download. That needs a `System.Threading.Tasks` using. xUnit runs async `Task` tests natively. I considered `GetAwaiter().GetResult()`, which unwraps the exception but still blocks, so awaiting is the cleaner fix. The assertions stay the same: the family URL, the two alert messages, and the profile bytes. Other tests that block on tasks the same way probably deserve the same treatment, but that still needs a look.